The locations list offers each default Windows location twice, once among the user locations and once among the defaults. Saving locations also reports success even when writing them fails, and the failure leaves no trace. Each location should appear once, and failed saves should surface and be logged.

The method that rebuilds UserLocations from GetUsedUserLocations calls StoreLocations and then returns true no matter what. StoreLocations catches any exception during XML serialization and returns false without recording it, so a failed write is invisible to both the caller and the log. I'll return the result of StoreLocations directly. I'll also log the exception in that catch through Log.Instance.Fatal, so the real cause is recorded.

The duplicates come from the combined list property. It appends all of UserLocations and then DefaultWindowsLocations, but CreateNewLocation also keeps defaults inside UserLocations. I'd rather filter at listing time than stop CreateNewLocation from storing them, since other code probably relies on the defaults being there. So user locations that are also in DefaultWindowsLocations get skipped, and they show once, as defaults, with user entries still first. The filter uses Contains, so I need to check how LocationVo equality behaves. A test should check that each default appears exactly once and that a failed store returns false.